The store controller, like several neighbouring controllers, is cluttered with dead code: locals that are declared and never read, and casts that convert a value to the type it probably already has. This noise raises compiler warnings and hides what the methods really do. It should be removed so the code reads cleanly, with no change to how any endpoint behaves.

Where the order-type list is built, the code passes (int)item.OrderTypeId to ValidateServiceTime. The same cleanup drops the matching Convert.ToInt32 and (int) casts on OrderTypeId in the order-history code, so item.OrderTypeId is probably already an int here and the cast does nothing. I still need to check the ValidateServiceTime signature and the property type. If OrderTypeId turns out to be nullable, dropping the cast would either fail to compile or silently pick another overload. Two methods further down declare lists that are never used: orderTypelist next to orderTypes, and StoreInfolist before the store lookup. I can simply delete them.

I'm keeping this strictly mechanical. I won't restructure the try blocks or change the hour-building logic, even though it invites it, because the goal is less noise with identical behaviour. No new tests are needed. The project should build with fewer warnings, and any existing tests covering order types and weekly store hours should still return the same payloads.